Every test that launches a minigame has to clear that minigame's cached JSON game data itself before it registers the program. If a test forgets, the data loaded and tuned by an earlier test carries into the next launch. The reset between launches should forget the Chase Belnono and Toxicity data along with the other process statics, so every launch reads fresh data.

ProcessStatics.Reset already forgets a list of process-wide singletons, among them UnityService<BundleLibrary>, UnityService<BundleDownloadManager>, AssetBundleJSONDataLoader<GameSettings_Data>, GameData and BuildConfig_Data. It does not forget the loaders for ChaseBelnonoGameManager_Data and ToxicityGameManager_Data. So the chase and toxicity StartRun helpers each call Forget on their own loader's "_instance" right after Reset. Tuning mutates a stage's row in place, so skipping that Forget would leak the tuning into later launches. I'll add both loaders to Reset's list instead of keeping the per-helper calls. That way any future launch path gets clean data for free.

With that done, the two StartRun helpers are nearly identical. I'll fold them into a shared ChaseTests.Launch that takes the minigame, the stage and a tuning action. The tuning action runs after Program.Register and before StartGame, so the first Instance access loads fresh data. The tuning then changes the row that access returns. The per-helper Forget calls go away. Tests should show that tuning applied in one run, for example a short GameTime, does not carry into the next launch.